In the Adventurer chest-progress display, the local variable holding the fractional fill of the current bar is named `cfc`, which says nothing about what it holds. Give it a descriptive name so the fill loop reads clearly. Behaviour must stay exactly the same.

The update code casts `chest` to an int `c` and stores the remainder `chest - c` in `cfc`. The loop over `fill` then sets bars before index `c` to a fillAmount of 1 and sets bar `c` to that remainder. The comment just above the loop explains this, with 1.5 giving 1, 0.5, 0, 0. The name `cfc` is unclear, and you have to read back up to see that it is the fill of the current bar. Renaming it to `currentFill` makes the `i == c` branch explain itself.

This is a pure local rename. The variable is only used inside this block, so nothing else in the file or project needs to change. I'll leave `c` alone, because the loop conditions lean on it, and renaming it would widen the change for little gain. There is no behaviour change to test. A check that the bars still come out as 1, 0.5, 0, 0 when `chest` is 1.5 would confirm that nothing shifted.